The title panel never shows the best fastest-run time, longest run or quick-taps score that comes back from Game Center. The panel looks up the returned ranks under names that no longer match the ones the leaderboard code stores them under, so the stored best is all the player ever sees. The panel also does not count how often each mode is started. Game Center bests should show up again on the title screen, and starts should be counted per mode so later features can use the totals.

When the title panel refreshes its best values, it builds a key from GameGlobal.LeaderboardIDs[i] plus a hard-coded ".Score" and looks it up in GameCenterManager.LeaderboardRanks. Index 0 is the fastest-run time in milliseconds (divided by 1000), index 1 is steps, and index 2 is quick taps in hundredths (divided by 100). The leaderboard code now stores ranks under prefixed leaderboard IDs (GameGlobal has a PBLeaderboardPrefix), so these lookups probably always miss and the existing comparisons never run.

I want to build the key the same way the manager does, from GameGlobal's prefixed ID list and a suffix constant that GameCenterManager exposes. Another hand-typed ".Score" would drift again the next time naming changes. The comparison logic stays as it is. For time, a lower value wins and -1 means no best yet. For steps and quick taps, a higher value wins. I still need to confirm that the prefixed list uses the same order as leaderboardIDs: fastest run, longest run, quick taps.

For start counts, I'll bump a per-mode counter at the end of each mode's tap handler. Fastest run uses slot 0, longest run slot 1 and quick taps slot 2, matching the leaderboard order rather than the order the handlers appear in the file. The counter array has to exist with three slots, and I need to check where it is kept and saved.

Tests should check two things. First, a rank stored under the prefixed key actually updates the shown best. Second, tapping each mode button increments only its own slot.